Tapping a feature that is still locked, such as the Friend button on the main window, should show a center tip saying at which level it opens, for example "Opens at level 2". Today the player does not get that readable message, so they cannot tell when the feature unlocks.

When a locked function is clicked, UnlockFunctionMgr passes the key "UnlockLevelTip" and the unlock level from RefUnlockFunction.GetUnlockData(_type).UnlockLevel to GameMessage.ShowMessage, but only when _showTip is set. The player should see "Opens at level 2", so that key probably does not resolve to the right localized text. Rather than changing the text shown in CenterTipsWindow or formatting a string in the manager, I will point it at "$WillOpenTip". The "$" prefix probably marks a localized key. That keeps the level as a parameter and keeps the wording in the localization data. I still need to check that the key exists there and carries a placeholder for the level.

The test logs in, clicks UI Root/MainWindow/Tge_Function/PanelHorizontal/Function/Btn_Friend, and waits for UI Root/CenterTipsWindow/Lbl_Content. It then asserts that the label reads "Opens at level 2". That pins down the final rendered text, including the substituted level, not just the fact that some tip appears. It relies on the Friend feature opening at level 2 and on the logged-in role being below that level.